IsSubmissionPendingInExternalProcess reports every job that is not active in the current process as pending in some other process, and it throws on a null id. It should not claim pending submits elsewhere that are never tracked. For example, it should answer false for a job that has already finished.

Right now the method returns the negation of ActiveSubmitCache.GlobalActiveSubmitCache.IsActive for the id's persistable format. So any id the local cache does not hold counts as "pending in an external process": completed jobs, unknown jobs, everything. A null id dereferences and throws a NullReferenceException. The class summary says submits of other processes are not tracked. That means a miss in the local cache carries no information about other processes, and the inference is simply wrong.

I could try to make the cache lookup smarter. But there is no cross-process data to consult, so the honest answer is a constant false. That also removes the null dereference. I'll rewrite the comment to explain why. Callers that relied on the true result probably need a look. A test should pin down that a job that ran to completion is reported as not pending elsewhere, right after its submitted and finished events.